Clicking the big image on the one-year activity panel opens the website for the wrong row. It should open the link that belongs to the tab the user last selected. If no tab has been clicked, it should open the link for the row the panel shows first.

Right now OnrTabClicked stores the raw tab index in m_currenttabIndex. That index is a position in OneYearActivityPanelModel.instance.keys, which already skips row 0. OnBigImageClicked then passes that number to GetDataValueAt, which treats it as a position in the full data. The two meanings don't line up. A tab click makes the link point one row off, or wherever keys diverges from the full ordering. The reset value of 1 is used as a position too.

I want the field to hold one meaning: a row ID. The tab handler already maps the index to id via keys, so I store id instead of the index. The image handler then looks the row up with the indexer, the same way the tab handler already does. Translating positions a second time in the image handler would leave two conventions in play, which is worse. The reset value of 1 should probably mean the row ID the view shows first. I still need to confirm that row 1 actually exists and that nothing else reads m_currenttabIndex as a position. A test should click the tab at some index, click the image, and check that the website matches the info for keys[index]. It should also check the default case before any tab click.